The connections status page misbehaves after some use. Each time the page is loaded it subscribes to the main window's VPN status notification again and never unsubscribes, so the handler piles up across navigations and the page is kept alive. When the connection moves from modem to Ethernet, or the other way round, the button that becomes connected stays dimmed at half opacity. When a VPN is up but reports no address array, building the IP address text crashes. I want one handler per visible page, connected buttons at full opacity, and a missing VPN address treated as no address.

Page_Loaded hooks m_objMainWindow_VpnStatusChanged onto the main window's VpnStatusChanged event every time it runs, and its comment admits that Page_Unloaded never unhooks it. Page_Unloaded only turns off m_TimerProfileStatus. Because the main window outlives the page, each navigation back adds one more subscription. The handler then runs several times per status change, and unloaded pages cannot be collected. I will unsubscribe in Page_Unloaded, next to the timer shutdown, so loading and unloading stay symmetric. A new delegate built from the same target and method compares equal, so removing it with -= works. I could subscribe once in the constructor instead, but the handler should not run while the page is off screen, so tying it to load and unload fits better.

For the buttons, the branch where only Ethernet is up dims BtnModemConn to 0.5, and the modem-only branch does the same to BtnEthernetConn. The connected branches only change the Style. Opacity set directly on the control is a local value, and local values override style setters, so swapping to Ethernet_Connected or Modem_Connected never undims the button. I have to set Opacity back to 1 directly in each connected branch, after the style is chosen, whichever connected style applies.

In the two places that read the VPN's m_vStaticIp from GetAdaptersIpAddress, the code goes straight to Length, while the adapter address array just above it is checked for null. A null array should simply count as no address, so I will guard for null together with the length test. The main window has the same VPN address lookup and needs the same guard. Whatever runs after that block stays as it is.

Tests should load and unload the page several times, raise VpnStatusChanged once, and check that the handler runs exactly once. They should switch the state from modem-only to Ethernet and back, and check that the connected button ends at opacity 1 while the other sits at 0.5. They should also feed a null m_vStaticIp while a VPN is connected and check that no exception escapes and no VPN address is listed.